The labelling plug-in cannot be built against the pipe-network component class. It needs to read a component's nominal diameter and the symbol block that represents it in the drawing, and neither is offered today. Without them, components cannot be labelled with their DN or placed relative to their symbol.

The component class in the Rohrnetz entities namespace currently offers hit-testing against CAD lines and connections, but nothing the labelling plug-in asks for. The plug-in expects a DN string and a way to reach the component's symbol as a CadBlock, probably to measure it and draw text beside it. I'm adding these in a region named for the plug-in, which matches how the CadBlock, CadEntity and CadSymbol classes are being extended at the same time. DN is a plain settable string with a "Technische Daten" category, so it shows in the property grid. GeometricRepresentation is computed rather than stored, so it cannot drift from the drawing, and it carries Browsable(false).

The property casts UnderlyingCadObject to CadBlockReference and returns its Block. When the component has no graphic object, or its graphic object is not a block reference, it returns null instead of throwing, so callers must check for null. Tests should cover three cases: a component placed as a block reference returns that reference's block, a component with some other kind of graphic object returns null, and a component with nothing in the drawing returns null. A test should also check that DN keeps whatever value is assigned to it.